The chart of the risk of delivery at or before 32 weeks should be drawn on a fixed scale. Today its axes stretch to whatever the largest point of `WykresRisk.Krzywa` happens to be, so the picture and its proportions depend on the data. Separately, the first ethnic-origin option should read "kaukaskie" rather than "europejskie", so the wording matches the terminology the user expects.

In the paint handler of `wykresRiskControl`, the scale factors `sx` and `sy` come from `Krzywa.Max(p => p.X)` and `Max(p => p.Y)`. That makes the chart self-scaling. The axes are labelled with fixed text such as "Ryzyko porodu ≤ 32 tyg. [%]", and readers probably expect a stable frame they can compare between cases. Tying the scale to the curve maximum also leaves fragile corners: an empty curve makes `Max` throw, and a zero maximum divides by zero. I am pinning the ranges to 50 on X and 80 on Y, keeping the same 60-pixel margins and the same `xy` mapping. This is simpler and more predictable than guarding the `Max` calls. The trade-off is that any point beyond those ranges would be drawn outside the plot area, so it is worth confirming that the curve data stays within them. Any tick marks or labels drawn elsewhere in the handler probably assume the same ranges, and I need to check that.

The ethnicity combo is only a label change. The index order of "kaukaskie", "afrokaraibskie" and "azjatyckie" stays the same and `SelectedIndex` still starts at 0, so any calculation keyed on the index should be unaffected. Still, I need to check whether anything compares the selected text. Alongside this, a test should confirm that `CheckBoxTrisWywiad` on Page7 stays checked when the `ZarodekSelector` switches embryos, since it describes the mother rather than one fetus.